The enum members for income, expense and debt-status categories use inconsistent names. Income has PrzychodZeZleceniaStalego and PrzychodZPlanowanejPlatnosci, expenses have ZleceniaStale and PlanowanePlatnosci, and the completed-debt status is Zrealizowana. Code that compares them is harder to read and easy to get wrong. The wanted outcome is one consistent naming scheme for standing-order and planned-payment categories, with the import-data grids compiling against it and rendering rows exactly as before.

The import-data grid's row-style handler colours income rows by TypPrzychodu. Standing-order income gets KolorPlatnosciZeZleceniaStalego and planned-payment income gets KolorPlatnosciZPlanowanejPlatnosci. A separate handler paints a vWierzytelnosc row in the skin's "ReadOnly" colour, or LightGray if the skin has none, when its Status is the completed value. The enums are being renamed so that income and expense share the member names ZlecenieStale and Planowany, and the completed debt status becomes Oddana ("returned"). The expense grid elsewhere is already moving to TypWydatku.ZlecenieStale and TypWydatku.Planowany. This file only needs its references updated to the new names. I'm not adding any aliases or mapping layer, because the rename is meant to replace the old names rather than sit beside them.

The branches, colours and ReadOnly fallback stay the same. The catch is that Oddana must be the same member that Zrealizowana was, with the same underlying value, and not a new state. I still need to check that, because persisted statuses or database views probably store the numeric value. Other references to the old members elsewhere in the project also have to be updated. A test should check that standing-order and planned income rows get their configured colours and that only Oddana debts get the read-only colours.